A reload that meets an out-of-range value, such as a diagnostics level of 9, logs the section error and keeps the defaults. A first load in a fresh process does not behave the same way. It should: initialisation should succeed, the diagnostics level should fall back to its default, and the log settings should keep their defaults. Users should not have to reload before the settings are usable.

The static `Log` property always returns `User.Log`. On a reload the previous settings are still in place, so a section error can be logged with them. During the first load nothing has been built yet. `User` is probably missing or half-built at the point where a bad section such as `level='9'` is reported, so the first load breaks where a reload recovers. I plan to have `Log` hand out the log section's defaults, via `new LogSection().CreateSettings(false)`, unless `Initialized` or `_refreshSettings` is set. That mirrors the reload path without making the logging code aware of load state. It also avoids building `User` early just to serve the logger. I should check that nothing else reads `Log` during the first load and expects the file's own values.

The test needs a domain where no settings have been loaded yet, so I create a new AppDomain with the current setup, pass it the path, and run `Init` there. The test must pin down three things: `Init` returns true, `Diagnostics.Level` is 0, and `Log.MaxLogEntries` is 25. I deliberately leave the domain loaded, because unloading it would abort the log's background write.